This part of the GalriVia component code still refers to shared members by names that the shared definitions no longer use. These are the circuit-book stream on SharedResources (CircuitBookDll), the symbol entry type CircuitBookModel.CB_Symbol, the cross-reference constants on FTConst, and ObjectType.CrossRef. Because of this, the code no longer lines up with the rest of the project and probably does not build. Please bring these references in line with the current shared definitions. Behaviour must stay exactly as it is: helper creation, target lookup, cross-reference detection and designation, and symbol connector mapping.

The file reads five kinds of shared state. The first is the circuit-book stream on SharedResources, which it rewinds to position 0 before and after building a DomainTools helper under the _f391e_ lock. The second is symbol entries taken from SharedResources.SymbolSpecification, typed as CircuitBookModel.CB_Symbol. The third is two FTConst suffixes used to decide whether the first text-box line marks a target. The fourth is the designation cross-reference attribute key. The fifth is the ObjectType.CrossRef enum value used to detect cross-reference children. The shared definitions of these members have probably been renamed alongside other members across the project. The sibling files that change with this one follow the same pattern: ConnectorType, GraphProps, Terminal and project members are reached under new identifiers there.

I want to point each reference at its current name and change nothing else. I could add aliases or wrapper properties that keep the old names alive, but that leaves two names for one member and spreads the inconsistency. The other files take the direct route, so I will do the same here. The lock stays where it is. The null checks on the stream and both position resets stay exactly as they are. The target test still compares against "Target" and the two suffixes. The designation branch still returns an empty string when the attribute is missing.

The subtle point is the symbol lookup. The out variable passed to TryGetValue must match the value type of the SymbolSpecification dictionary exactly. It now has to be SymbolSpec, and the connector_mapping field it reads has to still exist under that name. I also need to check that I map the two suffix constants to the right new names, lower-case and upper-case, and keep them in the same order. Swapping them would not break the build, but only the order of the two EndsWith calls would change, so that mistake is harmless.

Any other places in this file that use the old names probably need the same update, and I should search for them. A test should confirm that the project builds. It should also confirm that a component with a cross-reference child is still detected, that a text box ending in either cross-reference suffix still resolves as the target, and that symbol connector renaming still applies when UseSymbolSpecification is on.